Table cells misbehave once the table changes shape. After rows or columns are inserted, removed or reordered, a cell still reports the row and column index it had the first time it was asked. A cell inserted into a collection does not know which collection owns it. Editing the alignment object already assigned to a cell does not trigger a redraw or change notification. Cells should always report their current position, know their owner from the moment they are inserted, and react to alignment edits. Drawing should also free its text-formatting resources.

The column index getter caches its result in m_columnndex and only searches Owner when the value is -1. The row index getter does the same with m_rowIndex against m_table.Rows. Their comments even say the first result is kept. Nothing resets these fields when a row or column moves, so structural edits leave stale indices behind. The simplest reliable fix is to reset the field to -1 at the start of each getter so the lookup runs every time, and to update both comments. The alternative is to invalidate the cache from every insert, remove and reorder path. That would mean finding and hooking each of those paths, and it is easy to miss one. The cost is a linear scan per access, which is probably fine for typical table sizes. Cells in a TableRowHeader collection and cells not owned by a row still come back as -1.

The cached lookups also depend on Owner being set. The collection's insert path adds the value to m_innerList without assigning value.Owner, so I set it to this before the insert. Whether the remove path should clear Owner still needs a look.

The TextAlign setter swaps the object without listening to it. I unsubscribe OnAlignChanging from the old instance and subscribe it on the new one, guarding against null on both sides. OnAlignChanging has to exist in the class with a matching signature, and I need to check that any path that sets m_textAlign directly also subscribes. In drawing, the StringFormat is never disposed, so I wrap it in a using block.

Tests should check three things. The row and column indices are correct after an insertion ahead of the cell. Owner is set after Insert. Changing the alignment fires the handler on the new object but not on the old one.